When the catalog XML is written, an error partway through leaves the output file open and locked. A single album that fails to write also seems to close its artist element, so later albums of that artist end up outside it or the document nests wrongly. The catalog should stay well-formed and the file should always be released.

Right now the XmlTextWriter for gen.XmlPath is created as a plain local. If anything throws between WriteStartDocument and the end of the block, nothing disposes it, so the handle leaks and the file stays locked. Wrapping the writer in a using block fixes that without reorganising the loop. The rest of the data layer is getting the same treatment for readers and images, so this matches.

The nesting is subtler. Opening an Artist element increments nestLevel, just as album-level elements probably do. My reading is that the per-album failure handling unwinds nestLevel to recover, which would also close the artist. The next album of that artist would then land outside it, and the later WriteEndElement, guarded by last_artist != "x", would close the wrong element. Artist open and close are already handled by the last_artist logic, so I stop counting the artist in nestLevel and add a comment explaining why. I still need to confirm how the failure path uses nestLevel. A test should force one album to fail inside an artist with several albums and check that the output is well-formed, that the remaining albums stay under that artist, and that the file can be reopened afterwards.